The tracking page does not build or work. Its code-behind has lost the page's state, its constructor and the handlers that the layout and the rest of the page call: start, pause, resume, stop, save, resume-after-stop, discard, the back button and the map hint. The race parameters from the race page and the planned-training parameter are not picked up either. Users need to start a workout after a GPS fix, pause or stop it, save or discard it, and run races that end at their target. After any of these the page should be clean and ready for the next start.

Much of the page's behaviour already lives in the other part of the partial class: DoStart, the timer loop, the remaining distance and time gauge, the save overlay's callback. That code relies on members this file never declares. It uses isRace, wasRace, stopAtTarget, targetDistanceMeters, targetDurationSeconds, speechSettings, autolapSettings, Meters and elapsedTime. It also calls ResetPage, which does not exist. The usings point at dalmedor.Controls and dalmedor.TextToSpeech, but the speech settings are in dalmedor.Models.Speech and the location messages are in dalmedor.Messages. So the first job is to declare the page's state in one place: user ids, registration, race, plan entity, consent, activity service, timer, cancellation source, the route Polyline, and the counters and flags.

The constructor loads the user and builds speech and autolap settings with IntervalEnum.Kilometer, because IntervalEnum only has distance intervals. For the same reason DoStart has to stop asking for EveryKilometer or EveryMinute per sport. The constructor restores sound and the last sport from Preferences and keeps Start disabled. I enable Start from the location side, and only when the fix's accuracy is within MIN_REQUIRED_ACCURACY, 30 meters. Enabling it earlier would let a workout begin with a poor first point.

For parameters I implement ApplyQueryAttributes for regId and testDistance. The finish page sends both back as 0, and a negative regId means a test race of sport -regId, so I parse them as plain ints and add no checks. PeId is a property whose setter loads the plan entity. The QueryProperty attribute comes off the other part of the class, and ApplyQueryAttributes reads only regId and testDistance. I still need to confirm that Shell really delivers peId to PeId in that setup. SetRegistration searches the person's registrations for RegistrationId and caches the result, null if none matches. The finish page reads that cache, so it must not hold a stale registration.

Stopping splits on isRace. A race cannot pause. A normal stop keeps Meters and elapsedTime as stopMeters and stopSeconds, saves if DalmedorUserId is non-zero, and finishes the race. A cancel finishes it unsaved. Outside a race I pause if the tracker is running, then show SaveOverlay. Discard goes through the same path with cancel set: it stops the location updates when consent exists and resets the page. Stopping outside a race leaves the tracker paused, so resuming from the overlay is simply ResumeClicked again.

ResetPage undoes a start. It unsubscribes the four MessagingCenter subscriptions. It clears isRace and stopAtTarget, sets the stats back to zero, empties the polyline and the map's elements and pins, hides Add and Resume, and shows Start. Clearing the map elements removes the track, so DrawTrack adds the polyline back when the Geopath gets its first point rather than once in the constructor. Because isRace is cleared here, a caller that needs it afterwards has to copy it to wasRace first. The save callback in the other part already checks !isRace && !wasRace, and on that path it should also call ResetPage(true) after opening WorkoutDisplayPage. DoStart should show Add only outside races and RaceFlag only for races that stop at their target. The gauge writes to RemainingDistance and RemainingTime, since no single Remaining label exists.

Tests should cover the following. Parsing regId, negative values included, and testDistance. SetRegistration returns null when no id matches. A race stop records stopMeters and stopSeconds and skips saving when DalmedorUserId is 0. A non-race stop shows SaveOverlay without resetting. Discard leaves the page clean, with Start visible, an empty Geopath and no map elements. After a reset a new start draws the route again.